The interop entry points for the native document and view classes have meaningless names (aoy, aoz, aqa and similar). That makes the signal editor and file-document code hard to read and easy to misuse. They should carry descriptive names that say what each native call does.

This file creates signal editor documents and sets their titles with aoz. It also retitles open editors through the same call. FileDocumentConstruct runs the base CDocument constructor through aoy, and BaseViewConstruct runs the CView constructor through aqa. Nothing in those names tells a reader which native member is being called, so every call site needs a trip to the declaration to understand it. The fix is a rename, not a wrapper layer. I give the partial declarations meaningful names: DocumentSetTitle, DocumentConstruct, ViewConstruct, and siblings like DocumentGetThisClass and WindowFromHandle. The DllImport attributes and signatures stay as they are, so marshalling and calling convention are untouched. Every caller then has to switch to the new names.

The only real risk is a missed call site or a name collision. The build catches the first. For the second, I still need to search the project for other uses of the old names. Behaviour should not change at all. A smoke test should open an editor and check that its title appears, rename the item and check that the title updates, and construct a file document and a view without crashing.